After a bus search for DS1401 units, newly connected units are never recognised as new. The "before" list is supposed to be a snapshot, but it already contains what the search found. Units that the bus search adds should count as newly detected so the follow-up handling runs.

Right now `currentlyRegistered` is only a deferred `Where` over `RegisterInfoServer.RegisteredPlatforms`. Nothing enumerates it until `newlyDetected` calls `Contains` on it, and that happens after `SeekAvailablePlatforms` has run the bus search. So the "before" set is read from the registered list after the search and already includes every unit the search registered. `newlyDetected` then filters all of them out, and `newlyDetected.Count() > 0` can never be true for units found on the bus. The fix is to take the snapshot for real by calling `ToList()` before the search. I am not comparing counts before and after, because that cannot say which units are new and breaks when one unit appears while another goes away. I also fix the comment so it says that only `newlyDetected` stays lazy.

`Contains` on the list uses the register info objects' equality, probably reference equality. That works as long as the registry keeps the same instances. If it replaces existing entries during a search, unchanged units would wrongly look new, so that needs a look. A test should register one DS1401 first and let the bus search add a second. It should check that only the second one is treated as newly detected and that the `Count() > 0` branch runs. It should also cover the case where nothing was registered before.